When editing an existing advertisement banner in the admin page, the type radio list can end up with an old selection left over next to the banner's real type. Loading a banner should leave exactly its own stored type selected, so a save does not keep the wrong type.

Right now, loading a banner fills txtReklamName, BannerEditor and txtsequenceNo from the first row. Then it reads "retype" and sets Selected = true on the matching item of rblist, for example item 1 when retype is 1. Nothing clears the other items first. So whatever was selected before, such as a default item or one set earlier, stays marked. The existing comment even says so. With more than one item flagged, it is not clear which value the list reports on save.

The fix I want is to call rblist.ClearSelection() before the retype branches and keep the branches as they are. Setting SelectedIndex or SelectedValue instead would also deselect the others. But that would mean rewriting each branch, and the index-based mapping I can see is already there. Clearing once up front also covers a retype that matches no branch: the list is left with nothing selected instead of a stale choice. That outcome should be checked against what saving expects. A test should load banners of each type onto a form that already has a different item selected, then assert that only the matching item is selected.